Two problems need fixing. When the player reconnects to the fight server, the enter/reply animation state from the previous connection carries over into the new one. Scrolling the team list also fetches pages at the wrong times. It should fetch whenever the player lands on a new page beyond the first, so that team pages load reliably.

Before connecting, the connect routine resets isAllLoginedFightServer so the login reply is handled fresh, but it leaves isEnterRepAnimationComplete untouched. A second connection can therefore inherit a "complete" flag from the last session and skip or misorder whatever waits on that animation. I reset it alongside the login flag at the same point, before OnConnected is re-subscribed. What reads the flag elsewhere still needs a look, to confirm that false is the right starting value.

In the scroll handler, newpage is the scroll position divided by 756.7 and rounded. The guard compares NowPage with newpage but checks NowPage > 1. That gates on the page being left rather than the one being entered. Scrolling from page 1 to page 2 never fetches, while scrolling back down to page 1 from a later page does. The check should be newpage > 1, and the comment needs updating to match. A test should pin both cases: 1→2 fetches, and 3→1 doesn't.